Two animation problems need fixing. Calling SetGrowth with a scale below 1 should shrink the sprite linearly back to full size, but it grows the wrong way instead. A negative time should also be accepted. And after a static frame is set, a later animation should run from that frame, not from the old starting frame.

SetGrowth starts the sprite at mScaleX / scale and computes mScaleGrowth as the absolute difference from mScaleX, divided by time. When scale is below 1, the starting size is already larger than full size. The growth is still positive, so the sprite drifts further from full size and never reaches it. A negative time flips the sign the other way. I'll keep the difference signed (mScaleX minus mCurScaleX) and divide by the absolute value of time. The sign then comes only from the direction toward full size, and the step size from |time|. The update code that compares against full size still needs a look, to check that it stops correctly when shrinking as well as growing. Zero time still divides by zero.

The frame setter writes lowerLeftUV from mFrameX and mFrameY but leaves mStartFrameX stale. Animation then offsets from the old start. I'll update mStartFrameX there from lowerLeftUV, using y when mAnimationInY is set and x otherwise. A test should call SetFrame, run an animation, and check the resulting UV y.